The custom drawing sample, and the other grid samples like it, build image paths with Windows backslashes. On non-Windows runtimes the spaceship bitmap and the background picture are not found, so the demo fails to load. These samples should load their images on any platform.

Right now frmCustomDrawing joins clsSamplesPath.GraphicsPath to literals such as "\Pictures\spaceship.bmp" and "\Backgrounds\nasa_tritan_neptune_720.jpg", then hands the result to Image.FromFile. On Windows both separators work. On Unix-like systems the backslash is an ordinary character, so the whole suffix is read as one file name and the load fails. The same pattern shows up in frmColumnSizing, frmSpecialEffects, frmCustomEdit, frmUltraDropDown, frmRowProperties, frmAccessView and the RESOURCE_PATH handling in frmActiveRental.

I could rewrite every call with Path.Combine. That is cleaner, but it means restructuring many concatenations, some of which span line continuations. Forward slashes are accepted on Windows and elsewhere, so the smallest consistent fix is to swap the separators inside the literals and leave the expressions as they are. One caveat: if GraphicsPath itself ends in a backslash or holds one, the result could still be mixed, so its value probably needs a look. After the change, a test should check that each sample's image files resolve and load under the composed paths.